The seat-entry form's code is very hard to follow because several of its core fields have meaningless hex-like names: the two seat panels, the booking being modified, the coupon identifier, the booked-seats and booking-summary tables, and the Enter/Tab flag. Reading any handler means working out again which panel or table is meant, and that makes mistakes likely when the seat or passenger logic changes. I want these fields to have descriptive names everywhere they are used, in every part of the form, and the form must behave exactly as it does today.

Today the form picks a seat panel with a ternary. When the checkbox cd441d5727eef1261333141ec2e50a891 is ticked or SyteVel.OS_AllowToFetchAllPaxDetail is on, it uses c19b85662a1667095370d2b5ab9b1a19a. Otherwise it uses c308c9179022b7f4f87f77b8aa60a7077. The booking being modified is c048866b9fcb3b987d77092b571a558e2. Its BM_BranchID feeds the branch-rights flag, and its BTM_BookingTypeID and CAM_IsOnline decide whether keystrokes pass in reservation mode. Other opaque names cover a coupon identifier, a cached table of booked seats that gets copied and filtered by ticket_no, a booking-summary table that is checked for null and for row count, and a boolean that is set on Enter and makes the auto-tab step return early. None of these names says what the field is, so each handler has to be decoded before anyone can touch it.

This is purely a naming problem, so I am renaming in place rather than adding wrapper properties or comments. Wrappers would leave the opaque fields as the real storage and double the number of names. Comments would drift as the code changes. The names I am choosing follow what the code does with each field. The multi-passenger panel becomes pnlSeatsMulti and the other panel becomes pnlSeats. The modified booking becomes modifyBookingData and the coupon field becomes couponCodeId. The two tables become dtBookedSeats and dtBookingSummary, and the Enter flag becomes suppressAutoTab. I am leaving the checkbox, the transaction-type field, and the A.c4c472… lookups as they are. I do not read or reinterpret the values those lookups return.

Because this is a partial class, every file that touches these fields has to change together. That includes the seat-count handlers, the mobile and name counters, the key-press filter, the phone-number autofill, the ticket-number validation and the panel-collection code. The designer part that declares and builds the panels also needs updating. A rename that misses one partial breaks the build, so the compiler catches most gaps. I still need to look for any string-based or reflection access to the old field names, which the compiler cannot catch.

Some lookups use strings, such as pnlSeatsMulti.Controls["lblMob"] and ["txtPassengerName"]. Those keys are child control names, not field names, so they stay valid. A wrong key would only fall into the empty catch, and the counter would silently stop updating, so I will keep those strings exactly as they are. The panels' own Name property, if the designer sets one, should also be checked so that nothing looks a panel up by its old name.

Behaviour must not change, so a test should pin down the observable paths. The ticked and unticked checkbox must each lead to the same panel as before, and the name and mobile counters must still update. The reservation key filter must still accept and reject the same booking types. The branch-rights flag must still come from comparing Branch_Id with the modified booking's branch, and the early return after Enter must still skip auto-tab. A clean build across all partials is the first check.